SelectorController, the shared singleton that keeps playback selectors and the denominator in sync, sits in the dalroren.glob namespace. That makes callers reach into a sub-namespace for a project-wide service. Move it to the root dalroren namespace and have every caller refer to it there, without changing behaviour.

This file calls dalroren.glob.SelectorController.GetInstence().SetDenominator(denominator) in two places. One is during initialisation, after the music score file is set on m_music_grid.model. The other is when the denominator changes, right after m_music_grid_tittle.SetDenominator. Both calls keep the tone editor's denominator in sync with the main view. Once the class moves to the root dalroren namespace, the fully qualified glob path no longer resolves. So I only need to change the qualifier to dalroren.SelectorController. The call itself and its arguments stay as they are.

Other callers need the same treatment. The wave form track calls it as glob.SelectorController and the components track as dalroren.glob.SelectorController, both for AddSelector. Files I have not opened yet still need a search for any remaining glob.SelectorController references or using directives. In the same pass TrackType.MUSIC is renamed to Singer, which the components track must follow. A build is the real check here. A test, if any, should confirm that SetDenominator still reaches the selectors registered through AddSelector.